The natural-language parser treats digits from any script as numbers in its recurrence, date and time phrases. Input like "in ٣ days", "every ２ weeks" or "at ５pm" (Arabic-Indic or full-width digits) is recognised as a schedule phrase, though the parser's number handling is only meant for plain 0–9. Such input should stay ordinary text, with no error and no made-up date or time. Only ASCII digits should count as numbers in these phrases. Everything written with normal digits must keep parsing exactly as it does now.

The Recurring, date and Time regexes in NLParser all use \d for their numeric captures: the interval n, the day-of-month dom, d, m, y, h and min. In .NET, \d is not limited to 0–9. Unless ECMAScript mode is on, it matches any Unicode decimal digit, so Arabic-Indic, Devanagari, full-width and similar digits all satisfy those groups. A phrase like "in ３ days" or "every ٢ weeks" therefore matches. The captured text then goes to whatever turns the groups into integers. That code probably expects ASCII digits, so it either throws or yields a value nobody meant. Either way the user's text is consumed as a schedule it was never meant to be.

The simplest fix is to say what I mean: replace every \d in these patterns with [0-9], keeping the same quantifiers. In interpolated strings the braces stay doubled, as in [0-9]{{1,3}}. The plain string for the ISO-style y-m-d alternative uses single braces. The other alternative is RegexOptions.ECMAScript, which narrows \d. But Options is shared with the Tag regex, which depends on \p{L}, \p{M}, \p{N} and a lookbehind. ECMAScript mode can only be combined with IgnoreCase and Multiline, and it changes other matching behaviour too, so a global flag would break or alter Tag. An explicit character class is local, clear and changes nothing else.

Tag is a deliberate exception. Its \p{N} should stay Unicode-aware, since tag names are free text rather than numbers we parse. The pieces these patterns interpolate still need a look for stray \d: S, E, G, OG, Ordinal, Weekday and Month. If any of them has one, the same problem lives on there. For now I only know about the numeric groups written inline. Once non-ASCII digits stop matching, a phrase like "in ３ days" falls through entirely. The word alternative "an?" still covers "in a day". The boundary in E should keep a partial match, such as a valid prefix followed by stray digits, from being accepted. That is worth confirming rather than assuming.

No callers need to change. Group names and structure stay the same, so the code reading n, dom, d, m, y, h, min, ap and word works as before. Every input made of ASCII digits matches exactly as it does today, because [0-9] and \d agree on that range.

Tests should pin both sides. Inputs with non-ASCII digits in each numeric slot should be left as plain text and must not throw. That covers the recurrence interval, the day of month, the "in N units" form, month-day-year in both orders, the dashed ISO form, 12-hour times with am/pm, 24-hour H:MM and "at N". Matching ASCII cases should still produce the same schedules, dates and times. Tags containing non-ASCII digits should still be recognised as before.